The main window's code-behind uses names that hide what things are. The engine event handlers are still named after an old engine interface, IZalderenEngine, but they handle events from ReportEngineProvider's IReportEngine. The quit wait loop calls a plain pause event "mutex", and the restart code uses one-letter names. In the ribbon licence display, a variable named as if it held the full name holds only the last name. I want these names to say what the values are, with the same behaviour and the same naming as the other windows. That makes the file easier to read and review.

The window's constructor subscribes two handlers to ReportEngineProvider.Instance.IReportEngine, for PropertyChanged and UserAlertEvent. The handlers are called IZalderenEngine_PropertyChanged and IZalderenEngine_UserAlertEvent. Nothing by that interface name is being subscribed to, so anyone reading the subscription looks for a type that isn't the source. The UserAlertEvent handler marshals to the window with Dispatcher.Invoke. The PropertyChanged handler is empty. Naming them ReportEngine_PropertyChanged and ReportEngine_UserAlertEvent matches the object they are attached to. The other window that subscribes to the same two events gets the same names, so both read alike.

In CloseApplication the wait after cancelling is a stopwatch loop. It runs while fewer than 5000 ms have passed and the engine state is INDEXING or PROCESSING_MEDIA. Each pass creates a ManualResetEvent that nothing signals and calls WaitOne(100). The local holding that event is called "mutex", which suggests locking that isn't there. The existing comment already says it only acts as a 100 ms pause. I rename it "pause" and the stopwatch "sw" to "stopwatch". Whether the loop should block the calling thread, or wait some other way, is a separate question from naming, so I leave the loop's logic, its bounds and its using-disposal as they are. The restart branch builds a Process called "p" that relaunches the current executable with the argument "restart". "process" is clearer and the behaviour stays identical.

The ribbon-state code is the one place where a name is plainly wrong, not just terse. In the licensed-user branch a string named accountHolderFullName starts empty. If AccountHolderLastname is non-empty, it gets the URL-decoded, trimmed last name. If the result is not whitespace, it becomes result.SecondLine. It never holds a full name, so a reader could think the first name is dropped by mistake. I rename it accountHolderLastname. I still need to check that the first-name branch above it doesn't read or write this variable. If it did, the rename would break the build or change meaning. I keep the condition order and the IsNullOrEmpty versus IsNullOrWhiteSpace checks exactly as they are.

I choose renaming over restructuring, for example folding the wait into a helper or changing how the ribbon lines are built. Restructuring would mix behaviour changes into what should be a review-by-reading pass. I leave the region label "IBusinessLogic Callbacks" alone in this file. In the sibling window the region label follows the handlers.

Other things have to move with this. Every reference to the old handler names must be updated in the same pass: the constructor subscriptions here and in the other window. I also need to check the XAML and any unsubscribe code for the old names, because a stale -= with an old name would fail to compile. A handler referenced only from markup would fail the build as well. Similar clean-ups in neighbouring files follow the same idea: selectedFolder becomes selectedFiles where the dialog returns files, action "f" becomes showDialog, padding helpers use control and padding. None of these should change behaviour either.

There's nothing new to test, since behaviour doesn't change. What a check should pin down is that the project builds and the handlers still fire. An alert raised by the engine should still appear on the window. Quitting during indexing should still wait up to the limit and then proceed. Restart should still relaunch with "restart". A licensed user with a last name should still see it on the ribbon's second line.